XML doc comments across the BEAS service layer point at internal tracking labels such as UR-080, "Rule #2", BEAS-009, PR-CR-1 and planning documents. Readers outside that process can't resolve them. Strip these references so each comment reads on its own, and keep its technical meaning.

The summary on IMaterialRequirementRepository is accurate about behaviour. The repository runs BEAS.usp_MaterialRequirement_Analysis_V1 over the shared ISqlJsonService singleton, the same transport as Api/Production/API.js. It avoids the multi-backend path and projects the JSON envelope to typed rows in one server-side pass, for stage only. But it hangs three phrases on labels, "UR-080" and "Rule #2" twice. Nothing in the comment explains those labels, and they probably refer to planning notes a reader won't have. I'm dropping only the labels and keeping the descriptive words: "host-by-host connected", "NOT the multi-backend path", "source-level ambient filter: stage only". That way nothing factual is lost.

Rewriting these comments in a fuller style would be tempting, but that adds risk without adding information. The same cleanup covers other files: the calculation-run wiring comment, the permissions implementations (BEAS-009), ISapUsersRepository (the QUIRK #2 note) and IAuthRepository (UR-080, PLAN_MULTI_CONFIGS). Behaviour doesn't change, so there is nothing to test beyond a clean build of the doc comments.